The xlLineStyle enum has several names for the same border styles: Thin, THIN, ThinSolid, xlBoxSolid and xlsLINE_THIN for thin, and Double, xlDouble, xlsLINE_DOUBLE and xlLineStyle06 for double. The duplicates make call sites inconsistent and confusing. Keep one canonical name per style and make every caller use it.

Right now xlLineStyle maps many aliases onto the same values. Thin is 1, Double is 6 and HAIR is 7, and each has extra spellings beside it. Callers use whichever alias they happened to pick. In this file the double border around the month-total columns is drawn with xlLineStyle.xlLineStyle06, an opaque name that only encodes the number 6. I am collapsing the enum to None, Thin, xlLineMedium, Double and HAIR. Every use of a dropped alias then fails to compile until it is moved to the canonical member. Here that means switching the month-block box to xlLineStyle.Double. The numeric value stays 6, so the border drawn stays the same.

The same rename is needed wherever other aliases are used. That includes THIN and ThinSolid in the report writers, xlDouble in the totals sheet, and xlsLINE_THIN, xlsLINE_HAIR and xlLineStyle06 in the Xls tests. The expression xlLineMedium | xlDouble is combined with bitwise OR and its value is unchanged, so I only rename xlDouble to Double. The existing tests should still pin down the behaviour. Box_LineStylesFollowTheXlsNumbering should map Thin, xlLineMedium, HAIR and None to the matching NPOI border styles, and Box_DrawsTheSidesOfItsType should keep passing when it uses Double.